In the auto-allocate wizard, editing a cell on the status, role or shift requirement calendars does not reliably save or run the requirement. The number read back from the row key comes out wrong or fails to parse. Edited requirements should be stored against the right status, role or shift and then applied when the wizard runs.

The status cell-changed handler gets the status number from e.Row.ID. It looks for a "~", and if one is there it takes the text after the last "~". Otherwise it converts the whole ID. The rows built for the status calendar don't use "~" at all, though. Their filters look like "GroupID = 3 AND ShiftStatus = 2", and the plain case is just the number. So a composite key has no "~", falls into the else branch, and Convert.ToInt32 is handed the whole filter, which fails. The number always comes last after a space, so I'll split on the last space and keep the plain-number branch as it is. The role and shift handlers read their IDs the same way and need the same fix. Their select fragments should also start with " AND ".

The row builders have to say "Status" rather than "ShiftStatus", and the DeleteRequirements filters should use plain "null" instead of "[null]". I'll also fix the role filters that have "is not" where they mean "is". I should check how Strings.DayStatusClause joins with the bare number.

A test should drive the wizard. It picks the requirement option, sets values on the calendar rows, runs the wizard, and checks that the requested shifts are saved and then allocated.